The bisection that finds the largest dollar amount that keeps a measure at or under a limit can return a value one cent lower than it should. It should return the highest whole-cent amount that still stays within the limit, so the headroom figures users see are not understated.

The search in FederalTaxMath handles the endpoints first: 0 if even zero reaches the limit, and the cent-floored upper bound if upper fits. Otherwise it bisects between lo and hi, keeping lo as a value known to satisfy measure(lo) <= limit. It stops once the gap drops to 0.005 and floors lo to cents. That stopping width is half a cent, so the true boundary can sit above the next cent while lo is still just under it. Flooring then loses that cent.

I'll tighten the loop to stop at 0.0001. Flooring lo gives a cent value that is known to fit. Then I check one candidate: if measure(cents + 0.01) still fits, I return that, otherwise cents. The final check is what makes the result exact at the cent level. Tests should cover a limit that lands exactly on a cent, and one just above a cent. They should also check that the 0 and upper early returns behave as before.